The property address screens carry redundant noise: casts of values that are already integers and parentheses around single expressions. They make the code harder to read and invite the wrong question of whether a conversion is happening. I want these spots tidied so they read plainly, without changing how addresses, relationships or account fields behave.

In the address code I see three spots of noise. The relationship counter is seeded with `(int)1`, which casts a literal that is already an int. The account-field save loop calls `(piaaf).Update()` with parentheses around a plain variable. The manage-service check reads `(int)piaddr.AddressKey > 1`. In the lien code, `GetStateValue(m_STATE_LienKey)` is wrapped in an extra pair of parentheses before `.ToString()`. None of these changes any value. They only make a reader stop and wonder whether a conversion or precedence question is involved.

I'll remove the cast on the literal and the redundant parentheses. The counter still gets a boxed int 1, `Update()` still adds to `res`, and the lien lookup still throws when no key is in state, as its comment warns. The AddressKey cast is the only one that needs care. It is probably already an int, but I need to confirm its declared type first, because removing the cast from a wider or nullable type could change how the comparison compiles. The test should pin down that a key of exactly 1 does not open the child applet and a key above 1 does.